A record of analysis parameters that is saved as JSON and later read back loses the user's login ID and VIP expiry timestamp. When the record is sent again, those two values are missing. They should survive the round trip like the other user fields do.

In the nested user part of BelviLixAnalysisParamModel, LoginID ("id") and VIPDuration ("vd") are get-only auto-properties. Newtonsoft has no setter to call for them, so it reads a stored record without filling them in. Serializing that record again then probably writes them as null. VIPFunctions ("vf") sits right beside them, has a public setter, and round-trips fine. That points to the missing setter as the cause, not the JSON names.

I could add a [JsonConstructor] or private setters marked with [JsonProperty]. Plain public setters are the simplest fix and match the neighbouring properties. Other get-only properties in the model, such as the user IP, may have the same problem and still need a look. The test should deserialize {"u":{"id":"42","vd":"1767225600"}}, turn the model back into JSON with JObject.FromObject, and assert that "id" and "vd" under "u" still hold "42" and "1767225600".